When the converter scan lists a COM port whose port number comes out as 0 or less, the search hangs for good and keeps a CPU core busy. If it gets past that, it crashes when it asks each converter for its settings. Replies that arrive while the reader list is being built can also run into an entry that is not filled in yet. A port that cannot be read should simply be skipped. The remaining GDUSB1000 converters should be listed, read and updated normally, with no hang and no crash.

The background search gets the port names from CP210x.VorhandeneWandlerAuflisten. It calls ReportProgress(1, port) for every name, which lets the UI thread add a tree entry. It then creates a clGDUSBEinlesen per slot of privArrGDUSB1000, but only when CP210x.ComPortNummer gives a number above 0. Next it busy-waits until tvVerfuegbareGDUSBs has as many items as the array has slots. Finally it calls EinstellungenEinlesen(1) on every slot. The existing comments already describe the weak point. A port number of 0 or less leaves its slot null. That port probably yields no control, so the wait never ends, and if it did end, the settings loop would throw on the null slot.

A second problem is timing. privArrGDUSB1000 is replaced with a fresh array of empty slots, and those slots are filled one by one. Meanwhile MainWindow_onEASYBusDatenÜbertragungBeendet runs on the UI thread and matches replies to controls by COM port number. It probably walks this array, so a reply that lands mid-fill can meet a null entry.

I want to drop unusable ports once, right after the listing and before the ReportProgress loop. That way the tree entries, the readers and the settings requests all come from the same filtered list, and their counts line up by construction. One alternative is null checks in the wait condition and in the settings loop. That would spread the special case into three places and still leave the count comparison wrong. For the race, I will fill a local array completely and only then assign it to privArrGDUSB1000 in a single reference write. The UI side then sees either the old array or the finished new one, never a half-built one. A lock would also work, but it would mean touching the event handler as well, and the swap is enough here. The `0 < i16ComNummer` check inside the loop becomes redundant. I will keep it because it costs nothing. The comments that describe the hang and the possible throw have to be rewritten, since they would no longer be true.

On edge cases: if every port is filtered out, the array is empty. The wait condition "Items.Count < 0" is then false at once and the settings loop does nothing, so the search ends cleanly. If the tree still holds entries from an earlier scan, the wait could end too early. That was true before as well, and I am not changing it. The lines between the ReportProgress loop and the array build still need a look, to confirm that nothing there depends on the unfiltered list. The code that handles progress reports should also be checked, to make sure it creates exactly one control per reported port.

A test should list one port whose number is 0 or less alongside valid ones. The search must finish without spinning forever and without an exception, and must show only the valid converters. Each of them must get a settings request, and its reply must reach the right control. A second case should feed a reply while the readers are being created and confirm the handler never meets a null entry.